The test suite creates membership users in several places, each with its own copy of the same steps: create with the fixed password "secret1" and an address of the form name@example.org, then assert the creation status is Success. The membership tests keep a private helper for this, while the role and profile test setups repeat it inline, and the profile setup does not even check the status. The membership delete test also rebuilds the profile color-setting code by hand. I want one shared way to create a test user and set a profile value, so that every test checks success the same way and stays in step.

Today MembershipTests has a static Create helper. It calls provider.CreateUser with the password "secret1" and an email of name + "@example.org", passes the optional question and answer, and asserts that the status is MembershipCreateStatus.Success. The role test setup repeats the same call inline with fully qualified System.Web.Security names. The profile test setup also repeats it, but it never checks the status, so a failed create there would go unnoticed until some later assertion failed for a less obvious reason. The delete test in MembershipTests builds a SettingsPropertyValueCollection by hand for FavoriteColor, even though ProfileTests already has a SetColor helper that does this.

The cause is plain duplication. Each test class has its own copy of the setup code. The copies have already drifted apart, as the missing status check in the profile setup shows.

The fixture class DataServiceFixture is already the shared entry point that every test uses for Membership, Roles and Profiles, so it is the natural home for a public static CreateUser that takes the same arguments as the current private Create. That file needs a using for System.Web.Security. I could instead make MembershipTests.Create internal and call it from the other classes, but then the role and profile tests would depend on a sibling test class just for setup, which is the wrong direction. For the color, I take the opposite view. SetColor is tied to the profile property definitions in ProfileTests, since it reads Properties()["FavoriteColor"]. Moving it to the fixture would mean moving that too, so I will only widen it from private to internal and call ProfileTests.SetColor from the delete test. A side benefit is that the delete test then uses the same property definition as the profile tests, not a newly built SettingsProperty.

Edge cases: ChangePasswordAndQuestionAndAnswer passes "pet?" and "cat", so the question and answer must stay optional parameters with null defaults. The duplicate-user test still calls provider.CreateUser directly for its second attempt, and it has to, because there it expects a failure status. Only the first creation goes through the helper. Behavior inside the membership tests does not change, since the helper body is identical. The profile setup gains a Success assertion it did not have before, which is the intended tightening. Once the direct CreateUser call is gone, ProfileTests no longer needs its System.Web.Security using.

Every call site in MembershipTests has to switch from Create to DataServiceFixture.CreateUser. The role setup loop collapses to a single call per name, and the profile setup loop replaces its inline create. The remaining uses of MembershipCreateStatus in MembershipTests, in the duplicate test, still need System.Web.Security there, so that using stays.

No new test is needed, because this is a test refactor. What has to hold afterward is that all existing tests still pass unchanged in meaning. In particular, DeleteUser with deleteAllRelatedData still removes the profile written through SetColor, and the profile fixtures now fail right away if user creation ever stops returning Success.